Palettes today only expose their top category and a lookup by unique identifier. The new palette controller, the context palettes, the palette editor and palette search need more. They need to walk a palette's elements, check whether an element is present, and learn when elements are added or removed. This lets their views stay in sync without rebuilding or polling the palette.

The Palette constructor currently builds its top element as a plain PaletteElementCategory, passing the identifier as name and unique id, a null parent and weight 0. The only query the class offers is GetPaletteElement. Consumers have no way to enumerate every element or observe changes. Meanwhile the category's add and remove paths now call Palette?.NotificationManager.NotifyItemAdded and NotifyItemRemoved, so each Palette has to own a notification manager that exists from construction.

I'll give Palette a NotificationManager property created in the constructor. I'll also switch the top element to a dedicated PaletteElementRoot type, so code can tell the unshown root apart from a real category instead of comparing identifiers. The root still gets the same arguments through its base constructor. I'm adding a PaletteElements enumeration built on GetSelfAndDescendants with the first item skipped. The intent is to drop the root, though that only holds if GetSelfAndDescendants yields self first, which I should confirm. PaletteElementExists just checks GetPaletteElement for null. A test should pin down that PaletteElements excludes the root, and that adding or removing an element raises the matching notification with the right index. Any caller typed against TopElement as PaletteElementCategory still works through inheritance, but that still needs a look.